The type that conditional-format code uses for a rectangular block of cells is named CloudPageBlob. That name suggests cloud storage, not a cell range. It shows up in the conditional-format container, the range list, the record writer and the formula builders. Anyone reading that code has to work out that a "blob" is really a range with row and column bounds. I want the type to carry a name that plainly describes a cell range record, used the same way everywhere it appears. Saved files and evaluation results must stay exactly as they are.

Today Counted keeps ReplayedOtp as a bounding box over its ranges. It is an empty instance when there are no ranges. Otherwise it starts as a copy of the first range, obtained through TestFindAll and a cast, and then widens over every range by comparing MinValue, PoolDisposed and the other bounds. EnumTypeExpr stores the same type in a list and exposes it through its indexer. It also uses the type in ClearExpired and in TriggerPaused, which merges a new range with an existing one that has the same rows. The writer code uses the type's static size constant, xe2870e2deede45f6aa126ae7993df263, to size the records and writes the box through TestPullTwice. All of this is cell-range behaviour, so CloudPageBlob describes none of it.

I'm renaming the type to TCellRangeRecord rather than adding an alias or a wrapper. An alias would leave the old name as the real one, and a wrapper would add a layer with no purpose. The rename has to reach every use, or the build breaks. In this file that means the field, the public constructor parameter, the empty-instance creation, both casts on TestFindAll, and the local in the widening loop. Elsewhere it covers the EnumTypeExpr list, indexer and method parameters, and every reference to the size constant in AsyncEndpoint along with the NewLines2 parameter. It also covers GenInterface.Rotate and the formula builders TestCleanup, AddSyntaxError, AppendFormat, CheckNode and RegisterRef. The declaration of the type itself and any remaining callers still need a look. Parameter and local names such as blob or newBlob can stay, since they are only labels.

No logic changes. The empty case still yields a fresh empty instance, the copy and widening stay as they are, and the size constant keeps its value. The key test: the project compiles with no leftover references to the old name. Existing tests that save workbooks with conditional formats should produce byte-identical output, including the variant with the longer header, and the computed bounding boxes should be unchanged.